The static field holding the player's current weapon colour is called `c1`, which says nothing about what it stores. Code that reads it is hard to follow without tracing it back. It should have a descriptive name, and every place that uses it should be updated so the game behaves exactly as before.

The colour that decides whether a laser shot matches an enemy lives in a public static Color on staticStatus. It is set by randomizeWeapon and firstRandomWeapon and reset to black in setup. Its opaque name makes the hit-matching logic in mainCamLaser and the vine tinting hard to read. In this file, the three hit and miss paths each pass it to GameTime.gt.colorVinesLerp. I'm renaming it to weaponColour. That fits the field's role and matches the British "colour" spelling already used in colourToNo.

This is a pure rename, with no getter or alias kept alongside the old name. Because it is public and static, every reference breaks at compile time until it is updated. That covers the declaration and its assignments in staticStatus, init and the ray-hit comparisons in mainCamLaser, RefreshColor in spawner, the Report weapon line, and the three calls here. I'll also search scenes and any other scripts for lingering uses. A test only needs to confirm that the project builds and that shot matching and vine colour are unchanged.